On level three the mentor says "You can match two special pegs to summon magical powers.", but trading two special pegs today only bursts them. No power is cast, and the lightning bolt tutorial can never finish properly. Each pair of special pegs should summon a power chosen by the kinds of its two pegs, for example line with line for a lightning bolt or blast with blast for wild boars. The pair's own burst should not also count as a hero attack. Tests should check this through real swaps on the board.

Right now, when two special pegs are traded, both go into one batch and BurstBatch handles it. BurstBatch always adds the burst to the hero's itemPoppingSequence and calls destroyThisBatch(true). So the pair acts like an ordinary blow, and nothing ever reaches CombatManager's LightningBolt, WildBoars and the other powers. My fix is for the swap to pick the power from the two pegs' kinds (line, blast or universal) and cast it once the board has settled, when callNow is set. Hooking it into the existing callNow handshake keeps the cast in step with the turn, which a direct call at swap time would not. BurstBatch without spread must then leave the batch out of the popping sequence, so the enemies are hurt only by the power and not by the pegs as well.

In CombatTests I make SpellHit internal so the new board tests can compute the expected damage with the same formula, and WaitFor internal as well, probably so other test classes can share it. I drop the direct LightningBolt and WildBoars casts from the spell test, since the board tests will check them through actual swaps, which is the path players use. Those tests should show that the bolt lowers only the first enemy (the orc) by SpellHit and leaves the shaman at full health, that moves stays 0, and that the tutorial is saved as completed. They should also show that boars hurt every enemy.